The inventory page has two bugs. When another UI is already running, opening the inventory is refused, but game input is still switched off and the player is left unable to act. The left and right arrow buttons also page the wrong way. A refused open should leave input as it was, and the arrows should move in the direction they show.

The toggle method returns early if the options screen is active. Past that point it calls InputManager.EnableInputKey(!_setActive) before checking RunningOtherUI. So when _setActive is true and another UI is running, input is turned off even though that branch refuses the open. I'll move the input switch down next to the SetActive call on the first child. That way it only runs on paths that really open or close the panel, and the input state always matches what is visible. Close requests still re-enable input, because they don't hit the refusal. The early return for options still leaves input untouched, as it already does.

Btn_Arrow_InventoryMove sends _isLeft == false to leftMoveKey, which is backwards. I'll swap the branches so true goes to the left key. If the buttons' inspector bindings were set up to make up for the inversion, they probably need a look. Tests should cover three cases: a refused open keeps input enabled, a successful open disables it, and each arrow moves the matching way.